Our UI code sends custom network messages using bare numeric IDs, such as 602 for the global EAI gift requests. These magic numbers are hard to read, easy to mistype and hard to search for. Every send call should name the message it sends.

This file has two methods that build a VarStore. The first writes GLOBAL_EAI_SUB.REQUEST_GLOBAL_EAI_GIFT as its sub-command and the second writes GET_GLOBAL_EAI_GIFT. Both then call Helper.Net.SendCustom with the literal 602. Nothing at the call site says what 602 means. The same thing happens across many UI panels: 301 for guild, 101 or 0x65 for map, 103 for area unlock, 315 for style, and so on. I want one shared set of named IDs that every caller uses. Adding a local constant to each panel would only scatter the definitions around again.

I am replacing 602 with ClientMsgDefine.CLIENT_CUSTOMMSG_REQUEST_GIFT in both methods. The constant must keep the value 602, or the server will route these messages differently. The sub-command ints are unchanged. Some of the other files need a using for Civilization.GameLogic.Define, and I still need to check whether this file already has one. A useful test is to assert that each constant equals the number it replaces, with 602 covered for this file.